Two tests in the export test suite each decode the TK1-TS form out of the signed dossier by hand. Each one loads the signed XML, finds the FileToKhai entry by its MaToKhai, base64-decodes NoiDungFile as UTF-8, strips a leading BOM and parses the result, all in one dense expression written out twice. The copies are hard to read and can drift apart, and any new test checking a sent form would copy it again. I want one shared way for these tests to get a sent form by its code, so the assertions read plainly and behave the same as today.

Right now the first test loads the FileToKhai elements from hoSo.fileExportSigned into a local list. It uses that list to assert that D02-TS-TK1 is present, then picks TK1-TS out of the same list and decodes it. The second test does the whole chain inline: it loads the document, takes the Descendants, calls Single on MaToKhai, converts from base64, reads it as UTF-8, trims '\uFEFF' and parses. The logic is identical but is written two slightly different ways, and that is where drift would start.

I'll add a private static helper next to the other test helpers such as Field. It takes the HoSoModel and a MaToKhai string and returns the parsed XDocument. It reloads fileExportSigned itself, so callers don't need a document in hand. That costs the first test a second load of the signed file, which is acceptable in a test. It also lets the first test keep its local files list for the Contains assertion on D02-TS-TK1. I considered having the helper take the already-loaded list of elements, but then the second test would need to load it first, and the point is a one-line call. Passing hoSo keeps both call sites to the same one line.

The behaviour has to stay exactly as it is. The helper keeps Single, so a missing form or a duplicated one still fails loudly. It keeps the BOM trim after decoding, because the embedded content may start with one and XDocument.Parse would reject it. It keeps UTF-8 decoding, since the Vietnamese names asserted later depend on it. An entry with a missing NoiDungFile would make the string cast null, and Convert.FromBase64String would throw on that, just as it does today. I don't need to guard against it.

No other code changes. The tests themselves pin down the result: the same LaoDong counts, the same Hoten_Chuho, HoTen and MasoJALRERO values, and the same success check on loi_da_gui must all still pass. Those assertions passing would show the helper decodes exactly what the inline code did.